The geometry server class does nothing. Initialize never logs in and returns False, Initialized is always False, and opening or closing a geometry never reaches the scan servers. Setting the transform and terminating are empty as well. As a result, symbols served through it never receive geometry or leading/trend clocks from the geometry scan servers. I want it to log in with the servers, user name and password it is given. Once logged in, it should register the symbols it references and feed their geometry and clocks back into each geometry. It should also pass on the transform's measures and shut down cleanly, so the leading indicator can run on server-side scans.

Right now CGeometryServer is a shell. The Initialize body inside its Try is empty, so the function returns its default False. The Initialized property hard-codes False. OpenHandle carries a comment saying there is nothing for a geometry server to do. The handle-closing routine, Terminate and the transform setter are all empty. StartProcessing walks mcolGeometry and calls OpenHandle on each entry, and that loop currently does nothing. The bookkeeping collections mcolGeometry, mcolHandles and mcolHistDates are what everything below relies on, so I will build them in a parameterless constructor to be sure they exist before the first geometry is added.

The fix is to give the class a client of the geometry scan servers, VTMWAPI110.CServerScanAPI, held WithEvents. Initialize creates it and calls its Initialize with the servers, port, timeout, the geometry scan service and the credentials, then returns True. True only means the logon was asked for. The real answer arrives in OnLogon. There I set mbRequestsAllowed from whether the status is enuNoError. On success I call StartProcessing so every geometry already referenced gets registered. On refusal I write the status to moUI's log when a UI is attached. Initialized becomes "a client exists".

One alternative is to leave OpenHandle empty and register everything in one batch on logon. RegisterSymbols does take arrays and a count. I still register one symbol per OpenHandle call, because geometries keep opening after logon and the per-object path covers both cases with one routine. OpenHandle exits unless requests are allowed, so geometries opened before logon wait for StartProcessing. It also exits if the object is already a value in mcolHandles, which stops a double registration when StartProcessing runs over something already open. The handle the servers return is stored on the geometry and used as the key. Closing does the reverse. It ignores handles not in the map, calls UnregisterSymbols only while requests are allowed (after a refusal there is nothing to unregister), and removes the entry.

The two data events map server records back by lSymbolId. OnGeometryChange passes height, trail height, radius, body and roof colour to SetGeometryDataPC under mbInEvent. OnSymbolClockChange computes a colour through goTransform.ClockColor, or uses 0 when there is no transform. It sets both the periodicity clock and the composite clock, since the servers measure only one timeframe. Records for unknown ids are skipped. In CGeometry, the periodicity array can still be Nothing when the first record arrives, so its grow check has to allow for that. The transform side sends ProgIDs through goServerScans, a new global that is set while scans are enabled. This class turns each ProgID into an enuMeasure by taking the part after the last dot, stripping "CMeasure" and prefixing "enu". Anything that doesn't parse becomes enuInvalid. The call is skipped if there is no client. Terminate stops processing, terminates the client and drops it.

Other pieces need attention. Whoever enables the scans has to assign goServerScans. The CTransform caller uses the name SetTransfrom, so the method here must keep exactly that spelling. I should also check that the enuMeasure member names really follow the CMeasure<Name> ProgID pattern.

Tests should cover the following. Initialize returns True and Initialized follows it. An OpenHandle before logon registers nothing, and a successful OnLogon then registers each referenced symbol exactly once. A refused logon logs the status and registers nothing. Closing unregisters only when requests are allowed and forgets the handle either way. A clock event updates both the periodicity clock and the composite clock, and an unknown ProgID maps to enuInvalid.